The scene setup in Program builds a start tile holding a cutscene object, and a main camera that gets an audio source, but nothing says why either is needed. A future reader could drop them as clutter and break the first cell or the music. Short explanations are wanted.

Program wires up a test scene by hand. It creates a StartTile GameObject under monthlyArt and parents a CutsceneAnimationObject to it, then adds a Camera tagged MainCamera with an AudioSource on it. There is already a comment before the art sets explaining UseObstacleTiles, but these two setups have none. The start tile and its cutscene child probably exist because the first cell looks that object up. The camera follows the runner, and its AudioSource probably plays the music. Without a note, both look arbitrary and easy to remove.

I'll add one comment line before each setup, matching the style of the existing art-set comment, rather than pulling them into helper methods. Helpers would move the code for no gain in a file that reads as a flat script. Nothing else changes in behaviour, so no test is needed. I should still check the cutscene lookup and the music playback to make sure the comments say what those parts actually do.